Under Mono, two things go wrong. Removing one row sometimes makes the grid lose two rows, so an entry after the deleted one disappears from view. Saving the settings file after moving or resizing the window turns an emptied SetNN entry into an indented line break. Deletions should show exactly what is left, and settings should save as they were loaded.

In Form1_Move the settings document is loaded without preserving whitespace. Under Mono, an element such as an emptied SetNN probably gets written back with indentation inside it, so it no longer reads as empty. Setting PreserveWhitespace before Load keeps the document as it was read. The same setting belongs in Form1_ResizeEnd's xmlColumns and in the Preferences loader, because all of them load and save the same file.

The other problem shows up after a row removal. The code calls RemoveAt on the DataTable and then writes it with WriteXml. Even with the removal already committed by RemoveAt, Mono's grid seems to drop two rows for one removal. Calling AcceptChanges after the write commits the table again, and the bound grid reloads from the committed rows. The same call is needed after the RemoveAt sites in Preferences and Form3. A test should delete a category and check that the category after it is still listed.